The slot box script on the title menu is hard to read. When it loads a slot's screenshot, the texture scale and offset reset uses throwaway single-letter variables (o, e, g, r, s, w, x, y, z). The touch handler reaches the title menu component through a cast over a typeof lookup, and the boolean flip is written as a ternary. This code decides whether picking a slot starts a new game, asks before overwriting, or loads a save, so it needs to read clearly. Behaviour must stay exactly the same.

Right now the loading path builds a 360 by 270 RGB24 texture and reads the slot's sub1 screenshot file through SaveLoad.LoadFile into a variable called o. If o is null, the slot is logged as corrupted and marked empty. Otherwise the bytes go into the texture, the play time is read from PlayerPrefs, and the texture goes on the renderer's material. The scale is then set to 1,1 and the offset to 0,0 in four separate blocks. Each block declares an int literal (e, r, w, y), copies a Vector2 (g, s, x, z), changes one component, and writes it back. None of these names tells a reader what it holds, and the ints exist only to be copied once.

I want readable names and nothing more. The loaded object becomes slotPicBytes, which says what it is without changing the null check or the byte[] cast. For the texture reset I keep one Vector2 for the scale and one for the offset, and assign the literal 1 or 0 straight to the component. I thought about collapsing each pair into one new Vector2(1, 1) and one Vector2.zero, which would be shorter. But the current code writes each component separately and reads the material back between writes, and I want to keep that order exactly for now. So each variable is reread from the material before its second component is set, which keeps the same sequence of get and set calls. Collapsing it can come later if wanted.

In FingerTouch, the two menu checks use a cast of MenuHolder.GetComponent(typeof(TitleMenuScript)) to read CurrentMenu. The generic GetComponent<TitleMenuScript>() returns the same component already typed, so I switch both checks to it. The comparisons with "NewGame" and "Continue", the nested IsSlotEmpty test, and the SendMessage calls to BeginNewGame, SwitchTo_Folder_SlotOverWrite and LoadGame stay word for word. I leave the nested single-line if/else alone as well. Restructuring the branches is a separate job, and the else there binds to the inner IsSlotEmpty test, so moving it carelessly could change which message is sent. InverBoolean returns SomeBoolean ? false : true, which is plain negation, so it becomes !SomeBoolean. Its odd name stays, because it is public virtual and callers or subclasses may depend on it.

The same clean-up belongs in the code around the save flow. In AutoSaveGameScript, the capture border variable scz becomes Border, and the encoded PNG array itemBGBytes becomes screenPicBytes, matching slotPicBytes on the loading side. The Rect values, the 360 by 270 Bilinear shrink and the file name pattern stay the same. In NodeScript, the temporary GameObject has a name that is unclear and unfit to keep, and it is only assigned to StartPos. So StartPos gets the new GameObject directly, and the parenting to RootP0 and the localPosition copy stay the same.

Edge cases are mostly about keeping behaviour. A missing or unreadable screenshot file still has to mark the slot empty, so a new game can write over it. A slot with a valid screenshot must still show the full picture at scale 1,1 and offset 0,0. GetComponent<T>() returns null in the same cases the cast did, so a MenuHolder without TitleMenuScript fails the same way as before.

A test should check three things. First, a slot with a valid screenshot file ends with IsSlotEmpty false and the material scale at 1,1 and offset at 0,0. Second, a slot whose file loads as null ends with IsSlotEmpty true. Third, FingerTouch sends BeginNewGame, SwitchTo_Folder_SlotOverWrite or LoadGame under the same menu and empty-slot combinations as before, and InverBoolean flips both true and false.